The database generators in DBX still switch on the old field type names (Text, Numeric, Money, Price, Flag, DateTime, Performance, Sequence), and the SQL Server generator uses yet another AS-prefixed set. A model's field types are meant to be String, Integer, Decimal, Float, Currency, Percentage, Boolean, Date, Time, Binary, Duration, Lookup and Enum, the names a model file carries. Every generator should use these names, so a model read from a file gets the right column types, parameter types and conversion code. The generated output for each type should stay as it is.

This file holds an ANSI-style generator and an ODBC generator. Each switches on AppGen.FieldType in several places: the column type for CREATE TABLE, the OLE DB or ODBC parameter type name from EnumType, and the two snippets that convert values on write and on read. The cases still use Text, Numeric, Money, Price, Flag, DateTime, Performance and Sequence. Integer, Float, Date, Binary and Enum already match the target names, so those cases need no edit. The rest no longer fit the model's vocabulary, and probably no longer match enum members at all.

This is a naming mismatch, not a mapping bug. The pairing is one-to-one: Text becomes String, Numeric becomes Decimal, Money becomes Currency, Price becomes Percentage, Flag becomes Boolean, DateTime becomes Time, Performance becomes Duration and Sequence becomes Lookup. I change only the case labels and keep every result string. Currency stays DECIMAL(10,4), Percentage stays DECIMAL(10,2), Boolean stays BOOLEAN, Time stays DATETIME, Duration stays VARCHAR(30) and Lookup stays INT. EnumType keeps Currency for the OLE DB currency type and Numeric for both Currency and Percentage on ODBC. Text-like values still bind as VarWChar or NVarChar. I also keep the Duration conversion exactly as it is. On write it parses the text as a TimeSpan and turns it back into a string, and on read it parses a TimeSpan.

The code suggests another route: keep the old names as aliases in the enum. I don't like that. Two names for one value make ToString and XML serialization of the type ambiguous, and the model file is read and written by name. Renaming the callers keeps one spelling everywhere. The doc comments that name types change too. The EnumType summary lists String, Duration and Enum as the character-stored types. The ODBC summary now says Currency and Percentage bind as Numeric, while the OLE DB mapping binds Currency as OleDbType.Currency. That sentence sounds odd now that the field type and the OLE DB type share a name, so I word it with care.

The same rename has to land in the other generators. The Access generator has the same renames. There, Time shares Access's single Date column type and is sent as Date in its EnumType override. Its null-value check treats Date and Time as empty at DateTime.MinValue, where every other field uses DBNull. The SQL Server generator moves from the AS-prefixed names to the same set. Its using line must become a using static, so the nested type can be reached. Code elsewhere that names the old members still needs a search, including the other generators and any templates. Anything that prints a type name, such as an "Unhandled type" exception, will now show the new names.

Edge cases are few, because only labels move. The one thing to watch is a case quietly lost in the move. A type that reaches a switch's default would get an empty string, or hit whatever the default does, and that still needs a look in each switch. Text fields still read TextAppField and Decimal fields still read NumericAppField. Only the case they sit under changes, so the length and precision rules are unaffected.

A test should load the sample model, validate it and round-trip it through the serializer. It should check that the field types read back as String, Enum, Currency, Integer, Float, Decimal, Percentage, Boolean, Date, Time, Duration, Lookup and Binary. Then for each generator it should pin down the column type, the EnumType name and the conversion snippets for every simple type. That makes a dropped or crossed case fail by name, and it should check the Date and Time null value as well.